The home screen's cosplay item list and the rate-us pop-up lack guarantees. A drag past either end of the item list should come to rest on the last or first item. The rate-us tick should start shown, with a label that says what it means, so that unticking it clearly stops the pop-up.

The live cosplay test only clicks the live button and checks that the coin price reads "100" and that no helmet detail is shown. Nothing checks what the scroll rect does when dragged beyond its ends. The item list probably has to snap back after an overscroll, so I will drive it with "drag bg_down/scrollrect -900" and then "drag bg_down/scrollrect 2000". After each drag I wait a second so the settling can finish, then read the price. "800" should mean the last item and "100" the first. If the snapping code fails this, I still need to find and fix it.

The rate-us test checks only that RateUsView opens. It then clicks the tick and confirm, and expects AllowRateusPopup to be false. Before that click, I want to pin that checkTick/duihao is visible and that the label reads "Show again". That makes sense only if the tick starts on, so that unticking means "don't show". The rate-us view's default state and text probably need a look to make this hold.